On the first open of the settings window, the configuration page is half empty. The margin/borderless level list is not filled, no output method is chosen, and the print options and the "show all confirmation dialogs" switch are not enabled. Users should see sensible defaults from the first open, and their saved choices should still win.

Today `Load` handles only one default. When no unit is kept under `EnvironmentPresentationModel.UnitKey`, it picks inch or millimetre from `RegionInfo.CurrentRegion.IsMetric`, then lets `PropertyValues.Load` apply the kept values. Nothing else is set up first, so the level list, the selected index, `UsePrint` and the enabled flags keep whatever the fields start with. I want one routine that fills the lists and sets every default, the region's unit included, before the kept values are laid over it. That makes the unit-key check unnecessary, probably because the unit is among the saved properties and a kept value simply overwrites it; I still need to confirm that. `CanChangeShowAllConfirmDialogs` goes true after loading, so nothing kept can lock the switch.

Loading or setting `UsePrint` also has to refresh the print-only switches. Otherwise they go stale, so the `UsePrint` setter has to drive `IsPrintUnitsEnabled` and `IsPrintAfterCompleteReceptionEnabled`. A test should pin down several things. At first open there are five levels with index 2 selected, print is the output, and all the switches are enabled. Switching to save-box disables the print options. A changed index and `ShowAllConfirmDialogs` survive a reopen.